The language settings view model in the user profile area has misspelled names that make the code harder to read and search. The save handler is spelled "SaveLanaguage", and the local variable holding the language row written to SQLite is "langaugeLocalModel". These names are only used inside this class, so they should be spelled correctly. The behaviour must not change: the save command, the server update, and the local cache write must all work exactly as they do now. This goes with similar cleanups of unclear names in the other user profile view models.

The view model wires SaveCommand to a private async void method named SaveLanaguage. Separately, the update routine creates a LangaugeModel instance called langaugeLocalModel. In each switch branch ("nl", "fr", default) it sets that instance's langauge property to LanguageCheck. It also assigns LanguageID (2, 3 or 1) and copies that value into languageModel.languageId. After a successful server response, it clears the LangaugeModel table and inserts the local instance. The only problem is the misspelled method and variable names. They read badly, and anyone searching for "language" misses them.

I'll rename the method to SaveLanguage and update the constructor binding to match. The method is private, so probably nothing outside the class refers to it by name, but a quick project-wide search is worth doing. I'll also rename the local to languageLocalModel in every switch branch and in the Insert call. Misspellings remain in the model type LangaugeModel and its langauge property. I'm leaving them alone on purpose. The type is the SQLite table mapping, so renaming the class would probably change the table name, and renaming the property would probably change the column. Existing cached rows could then stop being read. The other type and member may also be referenced elsewhere in the project. That would be a separate change with migration concerns, not a local rename.

Nothing else has to change in this file. The other user profile view models get similar renames: obj5, modelL and UserModel. They don't interact with this one. The rename can't change behaviour, so a test only needs to pin that down. Executing SaveCommand should still reach the save path and clear IsBusy after navigation. Updating to "nl", "fr" or another value should still send language id 2, 3 or 1 and store the same value locally when the server reports success.